The spec-driven tree still uses an object-location value for unrecognised node types, plus namespaces, that the consolidated shared types no longer offer, so it will not build against them. Nodes of unhandled types should report "no location", consistent with the rest of the spec-driven code.

The location lookup in the tree switches on the node's data type. The nozzle case delegates to GetP3dNozzleObjectLocation. Every other unhandled type falls through to ObjectLocation.Unavailable. The location enum is being narrowed elsewhere: the P&ID location check now starts from None instead of NotFound and reports Inconsistent instead of Disconnected. Unavailable probably no longer exists, so the fallback has to map to a surviving member. I'll use None. It matches the neutral starting value the P&ID check already uses. Inconsistent would wrongly flag a problem on nodes that simply have no location to compute.

PSDException now lives in PlantProjectConfig.Exceptions rather than Utilities, so this file needs that namespace. Acp2d.Managers, DataLinks and PlantCommon appear unused here and can go. Anything that treated Unavailable specially, such as tree icons, filters or status text, still needs a look so it handles None. A test should check that a node of an unhandled type yields None and that nozzle nodes still go through the nozzle lookup.